Maps currently get a tutorial attached to the player spawn point, plus a key prefab for every era type. The game should only have the single stone-age key, registered under the plain name "Key", and no tutorial on spawn. The extra per-era keys and the tutorial are unwanted content and should stop appearing in levels.

Right now the prefab setup creates the "PlayerSpawnPosition" object and attaches a CCTutorial component to it. That means every map that places a spawn also runs the tutorial. It then loops over every value in CCKey.KeyType. For Stoneage it registers a prefab named "Key", and for every other type it registers "Key" plus the type name. Each of these gets its keyType, the "key" collect clip and the Smoke particle. I want only one key: the Stoneage one under "Key". I also want the spawn to be a plain object with no tutorial.

I could keep the loop and add a filter, but with only one type wanted, a single explicit Obj<CCKey> call is clearer. It keeps the same name, layer, SFX and particle as before. The spawn no longer needs a local variable, so a bare Make call is enough. Maps that still reference the other key names will probably stop resolving those objects, so the map data and any code looking them up need a look. The enum itself stays as it is. A test should check that "Key" exists with keyType Stoneage and the key clip. It should also check that the spawn object has no CCTutorial.